When the directory view is closed and then opened again, the open-completed callback passed to that second Open never runs, because the completion only fires for the very first open result. Each Open call should get its callback invoked once, when that open finishes.

Today ViewOpenResult_ detaches itself from m_directoryViewVC.ViewOpenResult when the first open result arrives, and its doc comment says so on purpose: the callback runs once even if the view is reopened after Close. The catch is that Open stores a fresh openCompletedDelegate each time but never hooks the handler back up. After a Close and reopen, no one listens to the result and the new caller waits forever. So I have Open attach ViewOpenResult_ again right before it calls m_directoryViewVC.Open.

I remove the handler before adding it. If Open runs twice before any result comes in, the handler would otherwise be attached twice and the callback would fire twice. I keep the self-detach, so a stray later result still does not reach a stale delegate, and I update the doc comment to say it covers the first result of each Open. Where the handler is first attached, probably in a constructor or setup path, I still need to check. If it is attached there, the remove-then-add keeps it single. A test should open, wait for the result, close, reopen, and assert that the second delegate is called exactly once. It should also cover two Opens back to back.